The Links menu at the end of the main menu bar can fall out of sight at the window's start size, so users may not reach it. It should stay visible on the bar and list each link from relilink.xml with its address.

The main menu strip holds many top-level items, and renbevexLinkToolStripMenuItem comes last. At the start size it probably does not fit and ends up in overflow instead of on the bar, where users do not see it. I could shorten captions or drop items, but setting mainMenuStrip.LayoutStyle to Flow lets the strip wrap onto another row. That keeps every item on the bar at any width. A row that wraps may change the strip's height, which is worth a look on the forms under it.

For a test, the session helper currently copies only color.xml and config.xml into the scratch working folder. It also needs to copy relilink.xml, or the Links menu would be built from no file. The test should check that the Links menu is Available with Placement Main. It should also check that each element carrying a Link attribute has a menu item, found by its ID, whose Text and Tag match the element's Text and Link attributes.